Saving a new MarcaModelo does not give the object its new Id. The stored procedure returns the Id through an output parameter, but the object never reads it. After insert the object still carries its old, unassigned Id, so later updates, deletes, or lookups by Id go wrong. Saving should leave the object holding the Id the database assigned. Separately, the unused Csla.Security import in this file should go.

The insert path builds its command through AddInsertParameters. That method declares @NewId as an int output parameter with no value, and its own comment says the procedure fills it but this method does not read it. After ExecuteNonQuery and the catch that routes the exception to CheckDataBaseRules, the method ends. So _id keeps whatever it held before the insert. I will read cm.Parameters["@NewId"].Value, cast it to int, and assign it to _id. I do this in the insert method, after the try/catch, while the command is still in scope. I could have moved the procedure to a SELECT with ExecuteScalar, but the procedure already hands back an output parameter. I will also rewrite the comment so it states where the value ends up.

One edge case needs care. If CheckDataBaseRules does not rethrow, the output value could be DBNull, and the cast would then throw. I need to check how it behaves. A test should insert a new record and confirm that Id is nonzero and matches the row in the database. I will also drop the unused Csla.Security using, the same clean-up being made in the other files.